The HMAC on secure mail tokens covers only the sender, recipient, subject, expiry ticks and reply count. The conversation identifier and the public-link flag are also in the token, but they are left out of it, so changing either one still leaves a token that verifies. Both fields should be signed with the rest of the token, and the token version should move on so the portal knows which hash layout to check. The tests need to follow the new format.

Today SecureMailToken.Create writes version 5. It then writes the IV and the hash, and the hash is computed over sender, recipient, subject, expiry ticks and maxReplyCount. Only when maxReplyCount is above zero does it generate the conversation identifier, and it does so after the hash. The public-link byte comes last and is not hashed either. On the reading side the portal model rebuilds the same field string, so neither field affects verification. I'll generate the conversation identifier before hashing. When there are no replies it stays null, which adds nothing to the string. I'll append it and isPublicLink to the hashed string and bump SecureTokenVersion to 6. The reader needs the same change, applied only when version is above 5, so that version 5 tokens probably still verify the old way. How EnsureVersion treats older versions still needs a look.

In this test the token is created with two replies and isPublicLink false. So I'll expect version 6, keep the conversation string I read instead of discarding it, and still check that it has four characters and that the flag byte is 0. The expected HMAC input then becomes sender, recipient, subject, ticks, replies, conversation and false. The bool concatenates as "False", which matches what Create produces. The existing check that a changed subject gives a different hash should stay. A separate portal test should flip the last token byte and expect EditMailModel to throw InvalidOperationException.